The InputManager method that switches the active input handler is named ChangeModel. It changes input modes, not models, so the name misleads anyone reading or calling it. It should be ChangeMode, and every caller should use the corrected name.

InputManager.ChangeModel(InputType) stores the new type. It lets the current handler exit before the new one starts, and it notifies listeners either way, even when the type is unregistered. Nothing in it involves a "model"; InputType values like DismantlePreview, Repair and Common are modes. The name looks like a typo that spread to every caller. I want a straight rename to ChangeMode with no change in behaviour. I am not keeping the old name as a forwarding alias, because the callers are all in-project and an alias would keep the confusing name alive.

The rename touches the declaration and InputManager's own default-type call at setup. Outside it, DismantleManager's preview start and CancelDismantle change, as do RepairManager, BuildInputHandler's start and Cancel, and the UI test that resets to Common. I will still search the whole project, including any reflection or string-based lookups, for leftover ChangeModel references. The existing UI test, which asserts that the Type changes and that the preview panel closes, should keep passing unchanged apart from the call name.